The share-pledge risk monitor module does not come up correctly. The module's shared context is never initialised when the module loads. The three pages (index risk messages, customer positions and stock risk messages) are wired to view models that do not provide the current monitor behaviour: current and historical product risk, forced-liquidation positions, and trade-unit risk messages. Fix the module load so the shared context is ready before anything runs, and so each page gets the view model that drives it. That way the monitor shows live risk pushes from the message centre when a user opens it.

Right now `MvvmModuleLoad` resolves `ISharePledgeRiskService` from the container and starts `WatchPledgeRiskMsgFromDatabase`. It then registers `IndexRiskMessageView`, `CustomerPositionView` and `StockRiskMessageView` with `RiskMessageViewModel`, `CustomerPositionViewModel` and `StockRiskMessageViewModel`. Nothing initialises `_Context` first, yet the command manager and the menu id live there. The page view models that now carry the logic are `MonitorVM`, `ForcedLiquidationViewModel` and `TradeUnitRiskMsgVM`. The index view builds its nested `ProductRiskMsgVM` and `HisProductRiskMsgVM` itself and copies `MenuId` from whatever `UfcViewModel` is its DataContext. So the page VM registered for that view has to be `MonitorVM`.

I am putting `_Context.Initialize()` as the very first call, ahead of the service resolve, to match the "load injection first" comment. The watch presumably calls commands that need the context. The test host does the same: `Initialize`, then `SetMenuId`. Despite the method name, the watch is now a message-centre subscription rather than a database poll. I am keeping the name to avoid touching the interface and only fixing the comment.

The usings follow from this. The ViewModels and Views namespaces come in. The unused exception-handling, Util and UCF control imports go. `Unity` comes in for `Resolve`. Tests should pin down that starting the host logs no mapping errors. They should also cover that a push on `secu.pbox.ufk_risk_index` with flag `'a'` adds a message, a repeat does not duplicate it, and `'0'` removes it and renumbers the rest.